The UI view stack gets out of step with what is on screen. A view that is hidden while another view sits above it stays in the stack. Showing a view again with forceImmediate pushes it a second time and can also add it to the active-view list twice. Pressing Escape should close whatever the player actually sees, for example the inventory opened after a hero view and a modal. Today it can instead act on a stale, already-hidden view. The stack should only ever hold views that are showing, each once.

In `Show`, when the view is inactive or `forceImmediate` is set, the code adds the view to `ActiveViews` unless `IgnoreManagement` is set, and always pushes it onto `ViewStack`. A forced reshow of an active view therefore duplicates it in `ViewStack`, and also in `ActiveViews` unless `IgnoreManagement` is set. `Hide` pops only when the view is on top. Otherwise it logs "Tried to Pop() from stack…" and leaves the view buried in the stack. The likely failure is showing the hero view, then a modal, then the inventory, which hides the first two. Those hidden entries probably linger, and `HideTopmostView`, which Escape presumably calls, can end up peeking a stale view instead of the inventory.

I'll fix this at the source rather than have `HideTopmostView` skip inactive entries. Every consumer of `ViewStack` would otherwise have to cope with garbage. `Show` will guard with `Contains` before adding to `ActiveViews` and before pushing. In `Hide`'s non-top branch I'll rebuild the stack without `this`. The `Stack<T>(IEnumerable)` constructor pushes in enumeration order, and a stack enumerates from the top down, so I have to `Reverse()` the filtered sequence to keep the order. The rebuild uses LINQ, so I need to check that the file imports `System.Linq`. It's linear in stack size, which is fine for a handful of views. I'll update the comments on `HideTopmostView`, `Show` and `Hide` to match.

The test should open the hero view, a modal and the inventory, and wait until the hero and modal are inactive. Then one Escape press and release must close the inventory. The existing modal assertions that follow should keep working on the cleaned-up stack.